Inserting a scale through Einfügen > Objekte > Maßstab has no automated coverage. After the user picks a map in the dialog and clicks OK, the new scale should land on the sheet, show its default range of 100 km, and draw its bar at a length that fits the map's actual extent. We want this guaranteed so that changes to scale insertion cannot quietly produce a wrong bar length.

The existing component tests build a document, insert an object, and check its geometry. Scale insertion is different because ScaleFactory.CreateAndInsert opens a modal dialog for choosing the map, and a test cannot click it. I plan to use a System.Windows.Forms.Timer that keeps firing while CreateAndInsert blocks, finds the last modal form in Application.OpenForms, and clicks its AcceptButton, which accepts the default map. The modal loop pumps messages, so the timer ticks. If the dialog has no AcceptButton, the click does nothing and the test hangs or fails, so that assumption needs a check. DocumentWithMap provides the sheet and the map.

For the assertions, there should be exactly one Scale among sheet.Childs, it should contain exactly one ScaleBar, and its DisplayRange should be 100. The map covers about 2 degrees, roughly 146 km across a 21 cm width, so 100 km should come out near 14 cm. I convert the bar's RootLocation width to sheet units using the scale's own ratio of Location to RootLocation, and I accept 12 to 17 because the degree-to-km conversion is approximate. In a finally block I dispose the timer and close the document without saving, so a failure does not leave state behind for later tests.